Running a package fails when no package events sink is supplied: the code always subscribes the sink to the package's events connection point, even when it is null. Running without an events sink should work, with event hookup happening only when a sink exists.

Right now, after finding the connection point for the package events interface, the code calls Advise with PES unconditionally. It then calls Execute and Unadvise with the cookie. When PES is null, Advise is handed a null sink, which probably fails on the COM side before the package ever executes. Callers that only want to run the package and check TraceError afterward get nothing.

I'll wrap both Advise and Unadvise in a PES null check rather than returning early or skipping the whole connection-point lookup. That leaves Execute and the TraceError check unchanged and running in both cases. Because the out parameter is no longer always assigned, iConnectionPointCookie needs an initial value of 0 so the compiler accepts it. Unadvise uses the same guard, so a cookie that was never issued is never passed. A test should run a package with a null sink and confirm it executes and reports errors. It should also check that a non-null sink still receives events.